The test suite has no coverage for two decoding paths that real PDFs rely on. The first is bi-level images compressed with CCITT Group 4 fax encoding (K less than zero). The second is mapping character codes of a font declared with WinAnsiEncoding to Unicode, including the 0x80–0x9F range where WinAnsi differs from Latin-1. I want tests that render a small fax image to exact pixels and check that WinAnsi codes map to the correct Unicode text, so regressions in either path get caught.

The tests already in this class build small documents with PdfBuilder, read them back, and either render pages to a Bitmap or check the object model. Nothing there yet drives a CCITTFaxDecode stream or a simple font's encoding table. I am adding two focused facts next to the existing ones, ahead of NonPDFIsRefused. I am not touching any production code, so whether they pass depends on the decoder and font code as they stand, and I still need to check those.

For the fax case, the smallest image that proves anything is a single row of 8 pixels. I hand-encode two bytes: a horizontal-mode run pair for two white and four black, then a vertical-0 code that takes the row to the end. I set Columns 8 and Rows 1 explicitly so the decoder cannot guess. Scaling by 160 by 20 and sampling each 20-pixel cell at its centre, at 30 + 20·i and y 50, avoids edge antialiasing. Reading the red channel against 128 gives a W/B string that is easy to compare. The expected pattern also pins polarity, because a 0 bit must come out black.

For WinAnsi, I take the F1 font from Resources through LookUpResourceName, Actualise it, call Prepare, then call ToUnicode. I pick codes that separate WinAnsi from identity or Latin-1: 0x80 to the euro sign, 0x92 to the right single quote, 0xE9 as a shared accented letter, and 0x41 as plain ASCII.